Battle (multiplayer) mode cannot be reached. The scene registry only knows ModeSelection, _LoadGeneralData and InGameSingleMode, so loading the sign-in, profile setup, multiplayer menu, battle, connection-failure or admin scenes by name fails. Register them so the multiplayer flow works end to end.

Right now the registry's setup registers only ModeSelection, _LoadGeneralData and InGameSingleMode with SceneManager. The battle flow loads scenes by name. FacebookLogin now sets multiplayer mode and goes through _LoadGeneralData. From there the state machine probably moves to Auth, InitializeProfile, MenuMultiplayerMode and the battle scene, or to ConnectionFailed when the server returns an error. Each of those builders lives in its own partial Scenes file, and none of them is reachable until it has a registered name.

I am adding one Register call per scene. The names have to match exactly what the state machine and controllers pass to LoadScene. English topics load "InGameMultiplayerMode_en", so I am mapping that name to the same InGameMultiplayerMode builder rather than writing a second one. I still need to confirm that the MenuMultiplayerMode and Admin builders exist in their partial files. A test should load each registered name and check that its root objects appear, including the _en alias.